In the Kombinasi panel, changing a pick after another pick is already chosen can put the bet together wrong. The changed pick goes to the end of the selection list instead of staying paired with its own dropdown. Changed picks should keep their place, so the bet reflects what each dropdown shows.

In AddToSlipKombinasiGame, when a dropdown's value changes and typeBetOn[i] matches that dropdown, the code removes typeNum[i] and appends the new value. typeBetOn stays in dropdown order, so after this typeNum and typeBetOn only line up if the changed entry was already last. Picking Kop, then Ekor, then changing Kop leaves Kop's new value after Ekor's, and the bet type probably comes out wrong. The fix is to assign typeNum[i] = x in place. I'm not reordering typeBetOn to match instead, because the dropdown position is what identifies each pick. In the branch where not enough picks exist, SetTextActive(false) only hides text and leaves numType and numType2 stale. I'll reset both to -1 and refresh the odds text through WirteOddsDisc(curBet).

The existing test sets dropdown 0 to 1 and dropdown 3 to 3 once each, so it never exercises a changed pick. I'll change it to set dropdown 0 to 0, then dropdown 3 to 3, then dropdown 0 to 1. The expected slip stays "13/2002/0/5000", so the test pins down that the changed first pick keeps its slot.